The transaction code repeats the same database plumbing for every statement: build a command, attach each parameter with its type, execute, and handle a connection that may or may not be supplied. A private update helper and a hand-written sequence lookup duplicate logic that belongs in shared code. Other reservation and document code has the same pattern. I want one shared way to run a scalar or non-query statement, with named parameters, on a given or fresh connection and optional transaction. Behaviour must not change, but the code should be shorter and consistent.

Today each method here follows the same ritual. It calls CreateCommand with the SQL and sometimes pDBTran, then one AddParameter per value with an explicit DbType, then ExecuteScalar or ExecuteNonQuery. The transfer method does this twice. UpdateBalances, the edit update, the receipt update, the product-type lookup and the commission lookup each do it once or twice. Several string-built updates go through the private runUpdate helper, which opens a handler when none is given and disposes it only in that case. nextID adds a second copy of sequence logic. With no connection it defers to SdlSequence.GetNextValue. With a connection it selects NEXT VALUE FOR the table's sequence and then writes that value plus one back to SsSequences as NextValue itself.

The cause is just that there is no shared entry point, so every call site carries the same steps. The sibling files handle reservations, commission recalculation and custom documents, and they repeat the same pattern. The reservation code has its own runResUpdate too. A fix local to this class would leave those copies alone. So I'd rather add one small shared helper, SdhQuery, with Execute and Scalar. Each takes the SQL, an optional IDatabase, an optional DbTransaction, and then alternating parameter names and values. I'll switch every call site here and in those files to it. I won't promote runUpdate to internal and add parameters to it. That would keep the name tied to this class and still not cover scalars.

Passing values without a DbType means the helper has to infer the type, and that is the main risk. Several values here may be DBNull.Value: the comments and change reason coalesce to DBNull, and dbID probably maps a non-positive ID to DBNull. The helper must bind those without picking a type from the value. The date from DBUtils.SQLSetDateTimeParm may also be DBNull. Decimals such as Amount must stay decimal and not become double. Execute has to return the affected-row count, because the edit method treats `> 0` as "done" before it updates balances. Scalar has to return the raw object, because callers check for null and DBNull themselves.

Connection ownership must match runUpdate exactly. UpdateCommPaid, UpdateRefunCancellationID, the cancel-on-edit update and ReAllocateModifierTransactions may receive a null DB. In that case the helper opens and disposes its own handler. Where the caller already holds lDB or a using-scoped DB, I pass it through, and the caller keeps disposing it. Every call that previously passed pDBTran must still pass it, so the statements stay in the caller's transaction. This matters most for UpdateBalances, the edit update and the commission lookup.

For nextID I'll remove the inline sequence code and call an SdlSequence.GetNextValue overload that takes the connection and transaction. That overload probably has to be added next to the existing one. It needs a look to confirm it reads the sequence on the given connection inside pDBTran and keeps SsSequences in step, as the removed code did. nextID then just returns that task without async. The custom-docs and commission code call nextID with a connection, so they depend on this staying correct.

Tests should check the following. Nullable parameters are stored as NULL, and decimal amounts keep their precision. The edit method returns false and skips the balance update when no uncancelled row matches. A transfer moves the transaction and its levies and keeps the first TransferedFrom_ReservationID. Work done with a transaction rolls back entirely. nextID inside a transaction returns increasing IDs and leaves SsSequences consistent. A helper call made without a DB leaves no handler open.